The logic that picks the editor for a row's VALORE cell, based on the row's TIPO text, is written out twice in the monitoring panel: once in the grid setup inside SettaGriglia and once in the grid's row-initialization handler for child-band rows. The two copies are already written differently (a long form in one, a single ternary line in the other), so a fix to one can easily miss the other. I want one place that decides the VALORE editor, used by both paths, with behaviour unchanged: exact-text lookup, and no editor when nothing matches.

Right now both paths do the same three steps. They call GetEditorsValueList, which the comment says returns a cached list after the first call. They call FindStringExact with the row's TIPO text. Then they take the Tag of the matching ValueListItem as an EmbeddableEditorBase and assign it to the VALORE cell, or assign null when the index is -1. In SettaGriglia this runs only for rows that have both TIPO and VALORE cells, inside a try/catch that reports through ShowMessage. In the row-initialization handler it runs only when e.Row.Band is not Bands[0], also inside a try/catch. The logic matches but the text differs, and that drift is the real risk.

I'll move the lookup and assignment into a private method that takes an UltraGridRow and call it from both places. The guards stay where they are, the Cells.Exists check in SettaGriglia and the band check in the handler, because they describe when each caller wants an editor, not how the editor is chosen. I'm keeping the expanded if-form with its comments rather than the ternary, since it makes the -1 case obvious. I considered having the handler call SettaGriglia instead, but that function works over rows and has its own error text, so a per-row helper fits better. Exceptions still bubble up to each caller's catch, so error reporting stays the same.

Edge cases are unchanged. An unmatched TIPO, empty text included, clears the editor to null. A Tag that is not an EmbeddableEditorBase throws an invalid cast, which the caller's catch handles as it does today. The helper assumes TIPO and VALORE exist. The handler path doesn't check for them now and still won't. A test should confirm that a known TIPO gets the editor stored in the matching item's Tag on both the initial-setup path and the child-row initialization path, and that an unknown TIPO leaves VALORE with no editor.